In the idle-state handling of MaskManager, a local variable is called `maskScale`, but it holds the mask's vertical local position (125 or 500), not a scale. The misleading name makes the positioning logic harder to follow. Rename it to describe what it actually holds, without changing behaviour.

In the `MaskStates.Idle` branch, the code finds the "mask" child of the player's ball model and sets its texture to the Normal emotion. It then picks 125 or 500, depending on whether the mask's local x scale is below half of `instance.MaskBallScale.x`. That value becomes the y component of the mask's `localPosition`. The local holding it is named `maskScale`, but it is really a height offset. The scale is only the input to the comparison, so a reader can easily think the mask is being rescaled.

I am renaming it to `maskHeight`: the declaration, the assignment and its use in the new `Vector3`. The comparison, both constants and the `localEulerAngles` line stay exactly as they are. The same clean-up of unclear locals is going on in other scripts, such as SceneFader and SpinBall. The variable is declared just before the switch, so other cases may use it too. I need to check that every use is renamed. The compiler will flag any I miss.